In the connect-to-server view model, connecting closes the dialog by executing the Cancel command. That couples the connect flow to cancel's behaviour, so any future change to cancel would also change connect. The completion callback also resolves the host information from the container a second time even though the method already holds it. The connect path should close the dialog directly and record connected servers on the object it already has, with user-visible behaviour unchanged.

Today `CancelCommand` lazily builds a `RelayCommand` whose lambda resolves `IConnectToServer` from `MelretroAppContainer` and calls `HideWindow()` on it if the resolve succeeds. `Connect` closes the dialog by calling `CancelCommand.Execute(null)`, which treats "cancel" as a way to say "hide the window". In its success callback, `Connect` also resolves `HostInformation` again to reach `ConnectedServers`. That is redundant, because `hostInfo` was resolved earlier in the method and is in scope for the lambda. If the container returns the same instance, which is probably the case since it is mutated as shared state, reusing `hostInfo` behaves identically.

I'll move the resolve-and-hide logic into a private `HideWindow` method. `CancelCommand` and `Connect` both call it, so connect no longer depends on cancel. Keeping the null check preserves the quiet no-op when the view isn't registered. In the callback I'll use the captured `hostInfo` for both the case-insensitive `Any` check and the `Add`.

One edge case: `hostInfo` is dereferenced without a null check right after its resolve, so the callback adds no new risk. I still need to confirm the container returns the same `HostInformation` each time rather than a fresh one.

A test should pin down three things. Cancel hides the view. Connect hides the view before connecting. A successful connect adds the host name to `ConnectedServers` only when no case-insensitive match is already there.